The model's entity classes use informal names such as GeometricContext and SiUnit instead of the IFC schema names for the entities they stand for. The model data file still refers to them by these informal names. Other classes have the same problem. The result is code that is hard to match against the IFC specification and inconsistent with classes that already carry IFC names, such as IfcNamedUnit. The entity classes should carry their IFC schema names throughout, with no change in behaviour.

Right now the model data class keeps its main representation context in a private field, mContext, typed as GeometricContext. The ahr getter creates that context on first access as a 3D "Model" context on Plane.WorldXY, with true north (0, 1), the model Tolerance and an empty reference list. The GeometricContext property returns the field as it is, and the plan and sub-contexts ahs and aht use the same type. The length unit getter aho falls back to a metre SiUnit with no prefix. Those are the only links here to the classes being renamed, so the work in this file is swapping the type names: GeometricContext becomes IfcGeometricRepresentationContext and SiUnit becomes IfcSIUnit. The lazy creation and its arguments stay exactly as they are.

One catch is that the property named GeometricContext currently shares its name with its type. Once the type is renamed that clash goes away, so I keep the property name for its callers. The same rename also touches other parts of the project. The unit setup code builds SiUnit and ConversionBasedUnit and uses the MeasureValue wrappers. The furniture and generic element classes change too. Every use, including the Parse and FillFromFields signatures, has to move at the same time or the build breaks. What a test should pin down is that nothing about the output moves. The STEP keywords come from KeyWord and not from the class name, so written files should stay byte-identical. A model that is never given units should still get a metre length unit and a default "Model" context.